Online bills saved into the books never split their tax into SGST and CGST, even when the cash sale ledger they are booked to sits in the company's own state. This happens both through the timed auto-sync and through the "Show Bills To Save" save on the online bills screen. Local online sales should carry local tax, as counter sales do, so the tax ledgers and returns come out right.

Each place that turns online bills into sale entries compares a StateNo against GeneralClass.MainCompanyStateNo to decide between a local and an interstate tax split. When these routines save online bills, nothing sets StateNo from the party the bills are booked to. It probably holds a default or stale value, so the comparison fails and the tax goes out as interstate. Online bills always post to GeneralClass.CashSaleLedgerCode, so the right state is that ledger's. I will look up SttNo through a join of mLedger and mState on SttCode, with the ledger code passed as a parameter, once before the bill loop rather than per bill. I need this in every entry point: the timed sync in ClassForAutoSync, the screen's save, and the third routine that reads the online series. If the ledger has no state, int.TryParse sets StateNo to 0, which keeps the interstate path.

The test seeds a CASH SALE ledger under code LDC001 with state STT10001 if that code is not already there, and sets the company state to 27. It saves one bill through the timed sync and another through the screen. For both bills it should check that the Sale Tax party-ledger rows are CGS18 and SGS18, each crediting 18.00.